After connecting to a device, real-time polling seems to stop after the first cycle, so live readings stop updating. While a connection is open, the device should keep being polled cycle after cycle. A regression test should hold this in place.

In RealTimeThread, when there is no custom-read timer, the timer is disposed and _doCustomRead is set to 0, but _disableCustomReads keeps whatever value it had. The old comment says a read then follows only when a PauseTask or DisableCustomReads change sets the flag to 1. So the unpause at connect probably arms a custom read before any custom lists have been handed over, and that read likely blocks the loop after the first cycle. I will start with custom reads disabled in the no-timer branch. They stay off until UpdateCustomRealTimeKeys supplies lists and DisableCustomReads is turned off, which the comment says RegisteredMeteringController.Connect does. I still need to check that ordering in Connect. I prefer this to adding an empty-list guard inside DoTask, because it makes unpausing alone arm no read.

The test connects to the simulator and records sim.Server.Requests. A cycle polls four punts, each followed by 250 ms, so two further cycles mean eight more requests. The test waits up to 8000 ms for them and reports the actual delta on failure. The Finally block closes the connection and the main view so later tests start clean.